The check-out, check-in and undo-check-out logic in this plugin still asks the permission service about the old legacy permission values: the queue check rights, separate pool and environment policy check-out rights, and a dedicated undo right. The application is moving to the shared permission set from the common configuration types, and the other panels are being switched at the same time. This code needs to use the same model, so policy editing is gated by the policy-update rights, and the menu decisions here match the rest of the console.

Right now this code decides whether a tree node can be checked out, checked in or have its check-out undone by calling Core.Instance.Permissions.IsPermitted with legacy ePermissions values. Non-policy targets need PolicyQCheckOut or PolicyQCheckIn. For an skPolicy, the parent entity decides: a pool parent needs CanCheckOutPoolPolicy and an environment parent needs CanCheckOutEnvironmentPolicy. Undo is allowed wherever CanCheckIn allows it, and also for Removed or CheckedOut entities when CanUndoCheckout is held. The permission service is moving to EPermission from DalsaVio.VelraBex.Types.CommonConfiguration.Enums, and the neighbouring panels are being moved over too. If this file stays on the old values, it will probably stop building or end up asking about rights the new model does not grant.

The new set is coarser than the old one, so I need a mapping. The old pair of queue check rights maps to PolicyUpdate or PolicyLinkUpdate, which still keeps two ways into the non-policy branch. The pool and environment check-out rights have no separate counterparts, and both become PolicyUpdate. This matches the environment manager panel, which is collapsing the pool and environment creation rights into CreatePolicy. The undo right also becomes PolicyUpdate. That seems right: anyone allowed to edit policies should be able to back out their own check-out. I will import the enum through a using alias named EPermission, as the other files do, so the call sites stay short and do not clash with the legacy names still in scope.

I could collapse the pool and environment branches into a single IsPermitted call, since both now test the same value. I won't. In the target-resolution method, a policy whose parent is neither a pool nor an environment currently falls through the permission test and returns the target. In the two boolean checks, such a parent returns false. A single unconditional test would change both behaviours. Keeping the parent-type structure, with only the permission values swapped, leaves that logic exactly as it is. It also leaves room to split the rights again later.

Some edge cases need to keep working. A policy with no parent entity must still return null or false before any permission is consulted. A node that is not a policy must not be gated by PolicyUpdate alone, because PolicyLinkUpdate also has to work there. For undo, the DBState test on Removed or CheckedOut stays the same; only the right behind it changes. Holding PolicyUpdate now grants both check-in paths and undo, so undo no longer needs a separate right of its own. The exception handling around each method stays as it is.

A test should fix the mapping in place. A user holding only PolicyUpdate can check out and undo pool and environment policies. A user holding only PolicyLinkUpdate can act on non-policy entities but gets null or false for any policy under a pool or environment. A user with neither is refused everywhere. A parentless policy is refused regardless of rights. An undo test should cover an entity in Removed or CheckedOut state where CanCheckIn is false but PolicyUpdate is held.